The video format badge (HD, DVD or SD) in the movie detail view fails to load when the application's base directory has no trailing separator, as can happen under Mono. The image path then runs together and the file is not found. The badge should load reliably wherever and however the app is run, including on Mono and in automated tests.

The detail view picks a badge from movie.horizontal_resolution: above 756 it is HD, from 720 up it is DVD, and anything lower is SD. In each branch it builds the file path by plain string concatenation of AppDomain.CurrentDomain.BaseDirectory and "video_format_images/...". That only works if BaseDirectory ends with a separator. On .NET Framework it usually does, but under Mono or another host it may not. Then the path merges into something like ".../binvideo_format_images/..." and Image.FromFile throws. The Mono layout fix for quickSearchTextBox and the new UI tests suggest the app is now run that way.

I'll switch all three branches to System.IO.Path.Combine, which adds a separator only when one is needed. I'll leave the forward slash inside the relative part, because Windows accepts it and it is native on Unix. I'm not changing the thresholds. Other places that build paths from BaseDirectory the same way probably need the same fix, and I still need to check for them. A test should open a movie's details and check that the badge image loads for each resolution band.